The AREA and AREA_GROUP enumerations still use old ADSP-era names such as AVTAREA_AUDIO_POPPSREC, TX_AUDIO_PP and ADSP_VOCPROC. These names do not say clearly whether an area is COPP or POPP, or TX or RX. We want consistent, descriptive names across the model and the topology view, with no change in behaviour.

In this graph setup code, the flow direction hangs on the area. A POPP record area gets LEFT_TO_RIGHT and a POPP playback area gets RIGHT_TO_LEFT, and both are checked through the old names AVTAREA_AUDIO_POPPSREC and AVTAREA_AUDIO_POPPSPLAY. The enum values are being renamed in this pass. Elsewhere, TX_AUDIO_PP becomes AUDIO_COPP_TX, ADSP_STREAM becomes AUDIO_POPP, and the model's group-to-area mapping now lists AUDIO_POPP_RX and AUDIO_POPP_TX. So this check has to use the new names or it will not compile.

The mapping I need is record to TX and playback to RX, because recording is the transmit path. Getting this backwards would quietly flip the graph layout. I keep the existing comment and both direction values exactly as they are. Other places that use the old names probably still need a search. A test should check that an AUDIO_POPP_TX graph gets LEFT_TO_RIGHT and an AUDIO_POPP_RX graph gets RIGHT_TO_LEFT.